The sample unit script is hard to read. Its state enum is called UNITSTATE1, with a stray numeric suffix. Its attack, damage and HP-bar code uses throwaway locals named a, b, c and d, so readers have to trace each one to learn whether it holds attack power, a random roll, a heal amount or an HP ratio. The main unit script has the same problem in its attack calculation. I want names that say what each value is, and the two scripts' attack calculations should read alike. Gameplay behaviour must not change at all.

In csSampleUnit, GetAtk starts with a float a set to statSc.ATK plus bufAtk. It then draws b from Random.Range(0, 100), and if b is below LCK plus CriRate it doubles a and multiplies it by CriDmg. When AddHealRate is positive, it derives c and d to heal the unit. Finally it returns a times AddDmgRate, rounded, and that multiply carries a redundant (float) cast. Damage reuses the name a for its dodge roll. UpdateHP uses a, b and c for current HP, max HP and their ratio. Attack reuses a again for the value returned by GetAtk. The state enum is named UNITSTATE1, and nothing about its two values, IDLE and DEATH, explains the suffix.

No behaviour is wrong here. The problem is that one letter means different things in neighbouring methods. The main unit class has the same calculation with its own unclear names, tempInt and fltInt, and tempInt is not even an int. I want both classes to use one vocabulary: atk for attack power, ran for a random roll, healQuant and healInt for the heal amount, atkDmg for the final damage, and chp, mhp and ratio in the HP bar. That makes the two GetAtk bodies easy to compare line by line, including where csUnit adds its crit-buff handling.

I am choosing plain local renames over pulling the shared crit and heal logic into a helper. A helper would change structure, and csUnit's version differs because of bufCri, so this stays a naming pass only. I will also drop the casts that do nothing. In GetAtk, atk is already a float. In UpdateHP, the locals are declared as float, so assigning statSc.CHP and statSc.MHP converts them implicitly. If those stats are integers, as they probably are, the division still happens in floating point. The Debug.Log messages keep their "1 : ", "2 : " and "3 : " prefixes, with only the variable fed into them renamed.

The enum rename needs the most care. UNITSTATE is nested in csSampleUnit, so every reference inside the class changes: the field declaration, the DEATH guards in Attack and Damage, and the guard and assignment in Death. Other scripts may refer to csSampleUnit.UNITSTATE1 or compare unitState, so I still need to search the project for that name before renaming. Unity serializes enum fields by their underlying value, so renaming the type should not reset unitState on prefabs or scenes that already exist. The field name itself stays the same.

There are edge cases to keep intact. Attack must still return before the animation when the unit is sleeping or paralyzing, when the target cell is empty, or when the attacker is dead. The bleed damage still uses the attack value computed once, now named atk, multiplied by BleedDmgRate. Damage must still wake a sleeping unit before the dodge roll. In both classes, healing must still be based on the value before AddDmgRate is applied.

For testing, the observable numbers should be identical before and after. With a fixed Random seed, GetAtk should return the same damage and heal the same amount for known ATK, CriRate, CriDmg, AddHealRate and AddDmgRate values. Damage's miss branch should fire at the same LCK thresholds. UpdateHP should still give a ClipRect width of 0.75 for 45 of 60 HP. A compile of the whole project confirms that nothing else still refers to the old enum name.